The copy-configuration window's code carries needless clutter. It has redundant casts, a quality default written as an arithmetic expression, and quality-text handling that parses the same string twice: once with TryParse, then again with Convert.ToDouble. I want this tidied so the code is easier to read and maintain, while behaviour stays exactly the same.

In CopyConfigureWindow, _quality is initialised as 90.0 / 100.0 even though the comment already says 90% is stored as 0.90. The constructor casts this to CopyConfigureWindow before assigning it as DataContext for txtboxOutputFolder and txtBoxQuality, which does nothing. The quality text handler stores Double.TryParse's result in a Boolean, then converts the text a second time with Convert.ToDouble to set sliderQuality.Value, even though d already holds the parsed number.

I'll write the default as the literal 0.90, drop the casts, and test TryParse directly, using d for both the slider and Quality. Reusing d is better than keeping the second conversion, because both calls read the same text under the same culture, so the value cannot differ. A test should show that valid text moves the slider and Quality to the same value, and that unparsable or empty text leaves both unchanged. The same kind of cleanup applies to the settings loader's needless ToString calls and the progress-percentage casts elsewhere.